The EEPROM read/write and bypass code in the connection class is hard to follow because its local variable names say the wrong thing. A string that holds the outgoing AT command is called an "error string". An integer that holds the position of the colon in a response is named as if it were an error string. The EEPROM value pulled out of a response is a one-letter `e`, which reads like the exception variable used nearby. I want these locals renamed so each name says what it holds, with no change to what the code sends, parses or returns.

Several methods in this class build ISSC AT commands and parse their replies. The read method builds "+ISSC_R_EEP:" plus the padded address and length. The write method builds "+ISSC_W_EEP:" plus address, length and content. The two bypass senders use "+ISSC_BYPASS:". All four store the command text in a local called `ErrorString`, then encode it to ASCII and copy it byte by byte into `submitCmd` starting at offset 7. Nothing about that value is an error. It is the command payload, and the name sends a reader looking for error handling that is not there.

The response parsing has the same problem. When `rxData` contains "OK", the code takes the index of the first ":" and stores it in `AtCmdERRORStr`. It checks that index plus 6 against the length, reads two hex characters after it into `RData`, then moves the index forward by 3 and takes the rest of the string, minus carriage returns, into `e`. That `e` is then either copied to `EEPData`, turned into a `BaudRateEnum` name, or decoded two hex digits at a time into characters, depending on `_byPassCmd`. Nearby methods use `catch (Exception e)`. So a one-letter `e` holding the EEPROM value makes every use of it look like exception handling at first glance.

I am fixing only the names. I will rename `ErrorString` to `atCommand` in every method that uses it, `AtCmdERRORStr` to `colonIndex`, and the parsed string `e` to `eepValue`. I am deliberately not pulling the repeated header setup (the 0x02/0x01 prefix, the 0x0D/0x0A pairs) into a shared helper, even though the four senders clearly repeat it. That would change structure and offsets in code that talks to hardware, and it deserves its own review. Keeping this step to names only means it can be checked by reading, with no behaviour to reason about.

The risk in a rename like this is missing a use, or catching something that only looks like the same variable. Each `ErrorString` is a local in its own method, so I have to rename every reference inside each method: the assignment, the `GetBytes` call, and the loop bound `atCommand.Length` that controls how many bytes go into `submitCmd`. The exception variable `e` in the catch blocks must stay as it is. Only the parsed string in the response handler becomes `eepValue`. I also need to keep `colonIndex += 3` exactly where it is. Both `Substring` calls depend on the index before and after that shift, so the order of statements must not move.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the fields they touch (`EEPData`, `_byPassCmd`, `isscStatus`) keep their names. Still, I will search the project for the old names in case a partial class or another file refers to anything similar, and make sure it builds cleanly.

For verification, a test should check that the bytes written for an EEPROM read, an EEPROM write and both bypass paths are byte-for-byte the same as before for fixed inputs. That covers the command text at offset 7 and the trailing CR/LF. A second test should feed sample "OK" responses through the parser for each `_byPassCmd` branch: LinkBackVisibility, BaudRate, and the hex-decoding default. It should confirm that `EEPData` comes out unchanged, so the renamed index still lands on the same substring boundaries.